In boolApiFunc, the local variable that holds the parsed status response is named statify, which reads as a typo and makes the check hard to follow. Rename it to a clear name, with no change in behaviour, so the coroutine is easier to read and maintain.

boolApiFunc creates a statusBool called statify, requests the status endpoint with a 4-second timeout, and on success overwrites statify with the JSON parsed by JsonUtility.FromJson. It then loops over statify.games and calls SceneManager.LoadScene(0) whenever an entry's gameName equals "RoyalMobilePC" and its gameStatus is false. The name statify is unclear, so a reader has to stop and work out what the variable holds. Renaming it to status matches the statusBool type and says plainly what it holds.

This is a purely local rename inside one coroutine. Every use of the variable lives in this method: the declaration, the assignment, the loop bound and the condition. No other code needs to change, and the comparison logic, timeout and scene index stay exactly as they are. I should check that no other local or field named status is in scope here that the new name could shadow. Since behaviour does not change, there is nothing new for a test to pin down beyond the existing behaviour of the status check.